The binding for ImGui.GetAllocatorFunctions cannot be used to read the allocator that is currently installed. The native function fills out pointer-to-function-pointer parameters. The C# wrapper instead takes the two callbacks by value and passes their function pointers in as inputs. As a result, nothing is returned, and the native code writes through values it should not treat as addresses. Callers need to get back the current alloc and free callbacks as delegates, with null when none is set, so they can save and restore allocators.

At present, GetAllocatorFunctions accepts an ImGuiMemAllocFunc and an ImGuiMemFreeFunc. It turns each one into a function pointer with Marshal.GetFunctionPointerForDelegate, using zero for null, and hands those raw IntPtrs to the native entry point. The mangled names show the C++ signature takes pointers to function pointers for the first two parameters. So the native side treats our function pointer, or zero, as a place to store its result. The caller gets nothing back, and the store lands in the wrong place. The __Internal32 and __Internal64 externs declare those parameters as plain IntPtr, which is the root mistake, and both need to become IntPtr*.

I plan to make the first two parameters `out` delegates. I'll keep two zero-initialized IntPtr locals, pass their addresses to the native call, and afterwards convert each with Marshal.GetDelegateForFunctionPointer, mapping zero to null. I prefer this to exposing raw IntPtr* in the public wrapper, because the other wrappers present delegates and callers want something they can invoke or pass back to SetAllocatorFunctions.

A returned delegate wraps whatever pointer native holds. If the caller installed its own delegate earlier, the pointer is the marshalling thunk, and I believe the runtime hands back the original delegate in that case. Otherwise it is a fresh wrapper around the native default functions. The doc comment should say this. p_user_data stays a raw IntPtr* passed through unpinned, so the caller must still point it at memory that won't move.

A test should call it on a fresh context and assert both delegates are non-null. It should then check that a round trip through SetAllocatorFunctions hands back the caller's own delegates and the expected user data.